Two saving behaviours in the drawing editor have no regression tests. Save All should write every open document with picture links relative to that document's own file, not the active one's. A changed document should stay open and marked changed if the user agrees to save on close but then cancels the file dialog. Both guard against losing work.

For Save All, I reuse LayOutMontage and give the montage a file in a "doc" subfolder under editor.Root. I then open a second document that becomes active and is named in the root folder itself. If Save All worked out picture links from the active document's location, the montage's image reference would come out wrong. So I assert that the montage file contains xlink:href="pictures/green.png", relative to its own folder. I set montage.IsDirty to false beforehand. The test then also pins that tbbSaveAll writes a named document even when it is not marked changed. I should check that this is what the save-all handler really does, so the test is not built on a wrong premise.

For cancelling, I draw a rectangle so the document is dirty. I answer the close prompt with "Yes" through editor.Answer, then call Close and pump messages. The file dialog that follows probably gets dismissed without a name by the harness; that is worth confirming. The test should pin three things: the form is not disposed, it is still among MdiChildren, and IsDirty is still true, so the unsaved change is not lost.